The query editor tests and the data view tests each carry their own copy of the same setup code. Both build the MariaDB, PostgreSQL or SQLite test connection from the DM_DB_USER, DM_DB_PASSWORD, DM_MYSQL_HOST and DM_PG_HOST environment variables. Both then start the program, connect it the way a user would, and wait for the connection. Any fix to this logic has to be made twice, and the two copies have already drifted apart. I want this setup to live in one place that both suites use, so they connect identically and a new test suite can reuse it.

Right now `QueryEditorTestUtil.Open` does everything inline. It reads the credentials and hosts from the environment through its own `Env` helper and picks a `ConnectionData` for "mariadb" or "pg". For SQLite it leaves that null and uses a fresh temp file named with a "qe-" prefix. It connects a provider to create and fill `qe_t`, then disposes it. Then it creates the `MainFrame`, opens the default project, closes the splash screen and connects. It reflects into `ApplicationManager` for `connectionWorker` and pumps `Application.DoEvents()` until the worker is idle and `Program.Connection` is connected, or until 20 seconds pass. `DataViewTestUtil.Open` is the same code with a "dv-" prefix. It also sets `SqlPagingCount` to 10 before connecting and pumps events once more after the loop.

That drift is the reason to act now. I'll move the code into the shared `TestUtil` class, which already holds test-wide setup. It gets two pieces. One opens a provider on the test database for a given kind and file prefix, and hands back the `ConnectionData` and file path through out parameters. The other starts the program and connects it. Each suite still has its own tables, so table creation stays in each `Open`. I'll split it this way, not use one helper that also takes SQL, because the data view setup runs a loop of parameterised inserts that doesn't fit a plain list of statements.

The data view suite has to change `SqlPagingCount` after the project opens but before the connection starts. So the start helper takes an optional callback that it runs at that point. The query editor passes nothing. The merged version keeps the extra `Application.DoEvents()` after the wait, so the query editor now gets that final pump as well. That should only make it more settled, not less.

`Env` moves into `TestUtil`, and `QueryEditorTestUtil` loses its own copy. The `Any` constant stays, because other code in the class probably still uses it. Only the `connectionWorker` lookup needs a look, since the shared code asks for non-public instance fields only. I can't add a new test for this. The existing query editor and data view tests should still pass against SQLite and, where they are available, MariaDB and PostgreSQL. The data view paging tests in particular must still see the limit of 10.